The local variable for the computed thumbnail height in `CreateThumbNail` is misspelled as `nHeigth`. It reads oddly next to `nWidth` and makes the method harder to scan or search. Rename it to the correct spelling without changing any behaviour.

`CreateThumbNail` keeps three locals: `nWidth`, `nRatio` and a height variable spelled `nHeigth`. The height is set to `Math.Max(1, (int)(width * nRatio))`, so a very flat image never gets a zero height, and it is then passed to `GetThumbnailImage` along with `nWidth`. The typo is purely cosmetic. I'll rename it to `nHeight` at its declaration, at the assignment and at the call, and leave the logic as it is, including the clamp to at least 1 pixel.

The variable is local to the method, so no callers or other files should depend on its name, and there is nothing to rename elsewhere. Behaviour should be identical. An existing test, if there is one, should still confirm that the returned thumbnail is `width` wide and at least 1 pixel high for something like a 1000x1 input scaled to width 100. No new test is needed just for the rename.